The TLS handshake code that sends ClientKeyExchange and CertificateVerify is hard to read and review. It refers to the pending key-agreement object, the PRF hash selector and a byte-trimming helper through short, unclear member names such as `j`, `iio` and `F`. A reader cannot tell what these do without tracing them elsewhere. The same members are used across the client and server handshake files. I want them to carry descriptive names everywhere they are used, with no change in behaviour. That way the key-exchange and signature-hash logic can be understood and maintained.

This file has three parts. The ECDH ClientKeyExchange step calls `K()` on `Owner.bun.j` and takes the public key from `uc()`. It writes that key with a one-byte length prefix taken from the key's byte count, then passes `uQ()` straight to both `Iy` and `Ia`. The DH step also starts with `K()`, but it takes the public key from `ut()`. A comment there says an odd-length key is written without its first byte. After the send, that step passes `CryptoUtils.F(uQ())` to `Iy` and the raw secret to `Ia`. When IsTls12 holds, the CertificateVerify step uses TLS 1.2 rules. It starts from "sha1" and switches to "sha256" or "sha384" only when the local certificate is RSA and `bun.iio` equals 1 or 2.

The logic is fine; the names are the problem. `j` is the key-agreement context. The server side assigns a `HandshakeHashContext` to it before sending its parameters. The client side assigns one built from the certificate's EC key for kinds 13 and 14. `iio` picks the hash for both the PRF and the signatures, and it is probably set by the method that the TLS 1.3 path calls right after computing the DH secret. Judging by how it is used around prime, modulus and secret values, `F` probably trims leading zero bytes. So I am renaming them to `KeyAgreement`, `PrfHashId` and `StripLeadingZeros`.

I could add well-named alias properties and leave the old members in place. That would give each concept two names, and the short one would keep spreading. Renaming the members themselves means every call site changes together. The other handshake files are part of the same change. There, `iir.J` becomes `ReadState.Suite`, `c` becomes `WriteState`, `Vd` becomes `IsExportSuite`, and `Vy` becomes `SetPrfHashId`. `TlsContext.F` also moves to the new trimming name.

Several things must stay exactly as they are, because they look odd but the rename must not change them. In the DH path, `Iy` gets the trimmed secret while `Ia` gets the raw one. In the ECDH path nothing is trimmed. Odd-length DH keys still lose their first byte. DSA certificates still sign with "sha1" whatever `PrfHashId` is. I will change only identifiers and leave every expression and argument order alone. Some comments in the other files still say "iio" or "F" and need updating so they don't point at names that no longer exist. A search for leftover uses of `.j`, `.iio` and `CryptoUtils.F` across the project still needs doing.

Because this is a pure rename, a test should show that handshake output is byte-for-byte the same as before. It should cover ECDH and DH ClientKeyExchange messages, including a DH public key of odd length. It should check that in the DH path `Iy` receives the trimmed secret and `Ia` the raw one. It should also check that CertificateVerify picks "sha256-rsa" for `PrfHashId` 1, "sha384-rsa" for 2, and "sha1" otherwise or for DSA.